The team dungeon entry confirmation has no test coverage. In a two-person team, when the server announces entry into a dungeon, the confirmation should open with the leader already counted. A member's yes should show a hint and raise the count, and a member's no should close the confirmation for the whole team. Without a test, a regression in this flow could go unnoticed.

The test class already drives team behaviour by receiving message 187 with a TeamData and then typing clicks and frame advances. That covers opening and closing team views, but nothing exercises the dungeon entry vote. I'll add one fact that builds a team with LeaderRoleID 1. Its members are role 1 "Hero", who is probably the local player, and role 7 "Ann". It then receives RESPONSE_ENTER_COPY with "1:101:1". My reading of that payload is a copy id of 101, but that needs checking against the handler. After 30 frames, TeamJoinFuBenView/group_cd/SecCont should read "已确认1/2", which confirms the leader is counted before anyone else answers.

Next, message 923 with "7:1:1:Ann" should produce a line ending in "hint [Ann]同意进入副本", and the counter should move to "已确认2/2". I'm assuming the fields mean role, vote, something unclear, and name; I'll confirm that in the handler. A 923 with vote 0 must close TeamJoinFuBenView, so I'll assert UISystem.IsUIOpen returns false. To clean up, I'll send a team with LeaderRoleID 0 and step ten frames, the same way the neighbouring test leaves the world. No production code should need to change, unless the test exposes a bug.